The client forms no longer build against the current PriteTra.UI library. The designer code sets FetchMode and FormSaveBehaviour to enum members that the library no longer offers, such as READ_WRITE and DO_NOT_SAVE here. This form also sorts its movements list with a comparer that probably no longer exists. Every form should compile again and keep a sensible fetch and save setup, so the project builds cleanly.

In this form's InitializeComponent, FetchMode is set to PriteTra.UI.FetchMode.READ_WRITE and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.DO_NOT_SAVE. In the constructor, MovenmentsListView.ListViewItemSorter is given a RaldaViaListViewComparer built from an OrderBy on the posting-date path. The same trouble shows up across many forms. Each names an old enum member, like OnDemand, Manually, fmNone, SYNCHRONOUSE_FETCH, NoImplicitSave or sbAllow. The enums now appear to expose only a few members: None and Default on FetchMode, and Default and None on SaveBehaviour. The other forms settle on two pairs. One is FetchMode.Default with SaveBehaviour.None, and the other is FetchMode.None with SaveBehaviour.Default.

DO_NOT_SAVE means the form does not save, so I map it to SaveBehaviour.None. READ_WRITE is a normal editing fetch, so FetchMode.Default fits it. I keep the redundant designer casts, because the designer writes them that way and removing them gains nothing. For the sorter, I switch to VCLibListViewComparer and pass the same OrderBy and the same false flag. The sort path and direction stay as they are.

Whether VCLibListViewComparer takes the same constructor still needs a check. Any other form that uses the old comparer should be searched for too. The check that matters is that the solution compiles, and that this form still opens with movements in the same order as before.